The sensor and feature pages set up their "ReloadPage" handling twice: once in the constructor and again on every appearance, where it is first torn down and then re-registered inside a try/catch. That duplication is confusing and hides the page's real lifecycle. Each page should register for reload only while it is on screen, in one place, with the same rebuild behaviour as today.

Right now the constructor subscribes this page to "ReloadPage", and OnAppearing unsubscribes and subscribes again with an identical handler, all wrapped in a try/catch that reports to Crashes.TrackError. The unsubscribe drops any existing registration, including the constructor's on first appearance, so the handler does not fire twice. Since OnDisappearing already removes the subscription, the pairing I want is simple: subscribe in OnAppearing, unsubscribe in OnDisappearing. I drop the constructor subscription and then the defensive unsubscribe and try/catch around it, and keep the handler as it is. It clears loadCompleted so that input is ignored and values are not written back, then calls buildPage on the main thread. The initial buildPage from the constructor stays.

The same cleanup applies to the other sensor and feature pages that follow this pattern, so they stay consistent. One edge case: if OnAppearing ever runs twice without an OnDisappearing in between, handlers could probably stack. I still need to check the page navigation for that. A test should check that one "ReloadPage" message leads to one rebuild after the page appears, and none after it disappears.